TriggerRunner has no explicit way to be built. Every runner is assumed to belong to a parsed trigger block, so the trigger manager cannot run a loose list of console commands on its own. Runners need to be creatable from a block, with id, initial state and template parameters set up, or with no block at all. The global accessor DrareBex is also being renamed, so these call sites must follow.

Right now the runner's fields (_mgr, _block, _state, _main_task, _sub_tasks, _id, _state_idx) have no constructor that sets them together. I want one constructor taking the manager and a block. It always sets the state to Idle and creates a fresh main Task and TaskRunner. Only when the block is non-null does it copy block.id, take block.GetInitState(), and call InitParams with the template's _params and the block's info, and only if tmp_block exists. A second overload passing null covers the console-command case. I'm chaining the overload rather than writing a separate subclass, because the command-list runner needs the same task machinery and differs only in having no block. The edge case is every path that touches _block or _id: a block-less runner must not reach Dump, CollectDepends or state transitions that dereference the block. That still needs a look. The block-side types also get constructors that initialise their lists, so a null list can't surface there.

Separately, the service accessor is now PluginMM, so the shenbing cutscene dependency call and the scene ScenarioGetValue fallback switch over, as other files do. A test should construct a block-less runner, run a command list, and check a block-backed runner starts with the block's init state and id.